This state class still calls two unclearly named members called `b()`, one on the core and one on the scan service. The rest of the code now uses descriptive accessors. This file should follow suit so it builds against them and its intent is readable, with no change in behaviour.

Today `Enter` calls `this.Core.b().Clear()` and returns true. The doc comment says this clears every pending notification, so `b()` must hand back the scheduler. Other code reaches that object through `GetScheduler()`. `IsUnregistered` and `IsRegistered` call `GetScanService().b()`, and they are written as exact opposites of each other. Elsewhere the scan service is read through `GetCurrentKey()`, so that is probably the same value. I still need to confirm that `b()` on the scan service returns exactly what `GetCurrentKey()` returns before relying on it.

I'd rather switch to the named accessors than keep `b()` alive as an alias. Two names for the same thing invite drift, and the other files have already moved over. The edge case is an overload or a second member named `b()` that returns something else, so I'll search for any remaining callers and check the `TryRegister` and `TryDeregister` bodies too. A test should check two things: `Enter` empties the scheduler's pending queue and returns true, and `IsRegistered` and `IsUnregistered` still always disagree.